The friend-picker popup controller is hard to read because its locals have generic names. The same player record is called `it` in one method, `data` in another, and `ret` and `val` appear elsewhere, so a reader keeps working out what each variable holds. The repeated off-screen vector is just `pos`. I'd like the local variables and parameters in this class renamed so each name says what it holds: a user, the search text, whether a user was found or selected, the off-screen position. Nothing the popup does should change.

The class names locals and parameters generically. The loop that moves selected users to the top of `lstData` calls the current record `it`. The search handler's parameter is `val`, and its loop variable is `data`. `IsHaveUser` and `IsSelectedIndex` each build a `bool ret` and call the element `data` or `it`. `OnSelectItem` holds the picked record in `data`. The panel's parking spot at y = -1000 is stored in `pos` in three places: the setup code, `ShowPopup` and `HidePopup`. Every one of these is a `KwPlayerRelationDataModel`, a search string, a boolean result or an off-screen target, but the names hide that.

I'll use one word for a player record everywhere, `user`. That matches the vocabulary already in the class: `userId`, `userCheck`, `IsHaveUser` and `_lstSelectedUserId`. `val` becomes `searchText`. Each `ret` gets a name that reads like the method's answer: `hasUser` in `IsHaveUser`, `isSelected` in `IsSelectedIndex`. `pos` becomes `offScreenPosition` at all three sites, so the parking spot and the tween target in `HidePopup` clearly mean the same thing.

I could also pull the -1000 vector into a shared field or constant, since it is repeated three times. I'm leaving it out on purpose. The request is about naming, and keeping this to pure local renames means no declaration, signature or field outside a method body changes. That keeps the review trivial.

Because every rename is method-local, nothing outside the class can depend on these names. `OnInputSomething` is registered through `onValueChange.AddListener`, which binds by delegate, not by parameter name, so renaming its parameter is harmless. I won't touch the public `IsSelectedIndex`, the field names such as `_lstSelectedUserId` and `lstSearchResult`, or the method names, even where they are imperfect. Renaming those would reach other code.

I also need to avoid shadowing and missed references. In `OnSelectItem`, `userId` already exists, and adding `user` next to it is fine. In `IsHaveUser`, the parameter `userCheck` stays distinct from the loop's `user`. Every use has to move together: the `Insert(0, ...)` call in the reordering loop, the `Contains(searchText)` test, the `_lstSelectedUserId.Add` call, and the `Prop("localPosition", ...)` argument in `HidePopup`.

No behaviour should change, and the existing comments about the reorder loop, the case-sensitive match and the five-pick limit stay accurate. If anyone writes a check, it should confirm that the popup still behaves the same. A search on a substring of a name should return the matching users once each. Clearing the field should restore the full list. Selected users should still be moved to the top of the list, and the panel should still slide in from and out to the same spot.